When the device has no connection, basket operations crash with an invalid cast instead of reporting a network error. The basket service should surface connection failures the same way other screens do, so the app can show its usual "no connection" message instead of failing.

Today, when a basket call fails, the service assumes apiContent.Error is an ApiException and casts it so it can read a corrected basket from the response body with GetContentAsAsync. That holds for HTTP error responses. When the send itself fails because there is no connection, though, Refit reports an ApiRequestException. That type is not an ApiException, so the cast throws and the real cause is lost. In the second method only a 500 is rethrown, so a send failure falls through to the same cast. A send failure has no body, so there is nothing to parse in any case.

My fix is to rethrow apiContent.Error unchanged whenever it is an ApiRequestException, before the cast, in both places. I am not mapping it to a failed BasketResponse, because a send failure carries no basket. Rethrowing also matches how the view model now catches ApiRequestException whose InnerException is an HttpRequestException. The basket callers' catch blocks probably need the same update, which I still need to check. Tests should confirm that a send failure rethrows the original exception and that non-500 API errors still return the body basket with IsSuccess false.